In the production stock report, typing into the live search box does not narrow the stock operation and stock flow types. Every input-side operation type and every output-side flow type is still included, whatever text is entered. Searching should match only the types whose display names contain the typed text, so that the results actually reflect the user's query.

When txtLiveSearch is non-empty, the code builds InputStockOpTypes from every StockOpType whose Inventory is INPUT, and OutputStockFlowTypes from every StockFlowType whose Inventory is OUTPUT. The search text plays no part in either filter. According to the comment, these lists become SQL IN clauses while the document number is matched separately. So the search has no effect on type matching, and every type of the right inventory direction is included. I want each list to keep only the items whose name contains the search text, alongside the existing Inventory check.

I'll get each name through AppEnumHelper.GetName, passing the long value of EnumVal, and fall back to string.Empty when it returns null so Contains cannot throw. Contains uses an ordinal, case-sensitive match. Whether that is what users expect still needs a look, and so does whether GetName returns the localized display text rather than the raw enum identifier. If nothing matches, the lists come back empty, so I need to check how an empty list turns into an IN clause. Tests should pin down that a partial name keeps only the matching types in each direction, and that text matching nothing produces empty lists.